Clearing a navigation property to null on these description objects (for example setting ResultFunctionParameter or ConfigurableParameter to null) resets the stored id but raises no change notification. Change tracking therefore never sees the edit, and bound UI goes stale. Clearing a reference should be reported exactly like assigning one, so that IsChanged becomes true and listeners refresh.

Today the setters for ResultFunctionParameter and ConfigurableParameter do nothing when the same instance is assigned again. For a different value they store it, and if it is non-null they copy its Id into the backing id field. Only in that non-null branch do they raise notifications for the Id property and the object property. The null branch just sets the id to null and stays silent. The comments even describe this as the rule. So when a user detaches a parameter, nothing tells the change tracker, and IsChanged probably stays false after ResetToNonChanged. The fix is to move both NotifyPropertyChanged calls out of the branch, so they run once the inequality check passes, whichever way the value goes. I keep the null-versus-non-null branch only for the id assignment, and I update the comments so they no longer state the old rule. The same guard still prevents spurious notifications when the value does not change.

The matrix clause column setters (MatrixSource, ReactionMix, Channel) follow the same pattern and need the identical fix. Other description classes may need a look for it too. The test should set a value, call ResetToNonChanged, then assign null, and assert that IsChanged is true and the id is null. It should do this for ThreasholdValueDescription.ResultFunctionParameter and for the column's ReactionMix.